The settings file that setup writes for the server names the database connection, the ports and the Postgres tools, but not the backup folder that setup itself prepares. The server should be told where that folder is, so its backups go where setup expects them.

Right now SetupPlan.ServerSettings takes the database port, the password, the Postgres bin path and the two ports. Its Backup section holds only PgBin. The Installer knows paths.Backups, the folder setup prepares, but it never hands that on. So BackupOptions.Folder keeps whatever default the server has, and that default may not be the folder setup made. I'll add a backups parameter and write it as Folder next to PgBin. The key is Folder because that is the name BackupOptions binds from the Backup section. I'll pass the parameter in order just after pgBin, which keeps the path arguments together. The one caller in the Installer then passes paths.Backups.

PortsOf reads only the Network section, so adding this key shouldn't disturb the update path, which rewrites the file anyway. Server installs that already exist are probably fine too, since the file is regenerated on every run. The test should bind the produced JSON into BackupOptions and assert both PgBin and Folder. That proves the key name and the backslash escaping survive the round trip.